The texture preview in the workshop's texture-craft menu caps how large a texture is drawn. That cap appears as a bare 350 repeated in the scaling logic, while the class also keeps the limit as a named value. The code should use that one limit everywhere so the preview cap cannot drift out of sync when someone changes it. On-screen behaviour should not change.

The preview computes a width factor and a height factor. Each stays at 1 unless that edge is greater than 350, in which case it becomes 350 divided by the edge. The smaller factor scales m_ImageFrontRTrans, and m_ImageBackRTrans.sizeDelta gets the scaled width and height. The literal 350 appears four times. The class has a limit constant, TEX_DRAWABLE_SIZE_MAX, that describes the same thing. If someone changes one but not the other, the preview and whatever else reads the constant would disagree. I'll reference the constant in both comparisons and both divisions. I still need to confirm its value is 350 and see whether it is int or float. The divisions cast the texture edge to float, so the factor is float either way.

While I'm here, I'll drop the explicit float casts in the sizeDelta product, since the int-to-float promotion against `scale` already yields the same float. The comment still mentions 350, which stays accurate only if the constant holds that value. A test should cover these cases: 700x350 shows as 350x175, 200x100 keeps scale 1, and an edge of exactly 350 is not scaled.